In the cumulative-payment schema (PlataCumulSchema), the UpdatePracticaPedagogicaCuvenitPlata column is a yes/no flag, but it is read and written as a decimal. Its value should be handled as a boolean, so that the row type and the stored value agree for this flag.

Right now PlataCumulSchema builds UpdatePracticaPedagogicaCuvenitPlata with a DecimalToSqlConvertor(true), the same as every value column in the schema. The name says it is an update flag, not an amount, so reading it through the decimal convertor is the wrong fit. The row type probably has to take a decimal where a bool is meant, or the conversion fails. The fix is to give this one column a BoolToSqlConvertor(true). I keep the nullable-style argument and the same trailing arguments (0, false, false), so load type and the key-style flags stay as they are. I also note the exception in the constructor's summary comment, which right now says every value column uses the decimal convertor.

This fits the wider cleanup where columns get convertors that match their real types, such as the id columns moving to IntToSqlConvertor. The row class that holds UpdatePracticaPedagogicaCuvenitPlata probably needs its property changed to bool, and any code that compares it against a number needs a look. A test should check that a true, false or null flag survives a save and load through this column as a boolean.